DroneNav is hard to read because several of its local variables have meaningless names such as flag, num, num2, vector, vector2, vector3, a and zero. This affects the work-validity check, the building-radius calculation in SetTargetEntity, the orbit path builder and the random orbit position picker. Anyone changing drone orbit behaviour has to work out what each value means before touching it. The goal is to give these locals names that say what they hold, with no change in behaviour: same paths, same radii, same random calls and same side effects.

In HasValidWork, one boolean says whether the drone's work reference is non-null, its entity is not removed, and its work is still in progress. The method clears the work through SetWork(null) when that value is false and then returns it. The local is called flag, which tells the reader nothing. I'll call it workValid, because that is exactly what it means.

The radius calculation in SetTargetEntity squares half the tile width and half the tile height, then takes the square root of the sum to get buildingRadius. The comment above already talks about half the footprint diagonal, but the two terms are called num and num2. Naming them halfWidthSquared and halfHeightSquared makes the code read like the comment. I'm keeping the expression exactly as it is, including the repeated multiplication instead of a square helper. That way the floating-point result cannot change, and optimalDistance, which is derived from buildingRadius, stays the same.

SetOrbitPathTo is the densest method. It computes the drone's offset from the target centre and the desired offset, then repeatedly calls Vector3.RotateTowards with a step of 0.25 and a magnitude delta of 0. Each rotated offset is added back to the centre and appended to path as a point, and the loop stops when the offsets are equal or rotation stops making progress. With the current names vector, vector2, vector3 and a, it is easy to mix up which vector is the start, which is the goal and which is the working point. I'll use startOffset, targetOffset, rotated and pathPoint. current is already a good name, so it stays. The pathPoint local is assigned before the loop from CenterPosition but only read inside it. I'm keeping that initial assignment so the method's shape does not change. Removing it belongs in a separate cleanup, not a rename.

In CreateRandomBuildingOrbitPosition, the local called zero starts as the zero vector so the while condition forces one pass, as the existing comment explains. After that it holds the random offset. Calling it zero is actively misleading once it has been reassigned, so I'll name it orbitOffset, and rename the angle from num to angle. The unsynced random call must stay exactly as it is. The comment explains that it keeps the synchronised simulation random untouched, and changing that would have gameplay consequences far beyond a rename.

I considered going further: extracting the radius maths into a helper, or rewriting the orbit loop. I'm not doing that. The point is to make the existing logic readable without risking behaviour, and keeping the change to local names means the control flow, comparisons and arithmetic can be checked line for line. Nothing outside these methods refers to these locals, so no other code has to change. The same kind of renaming is going on in the troop container UI code at the same time, and that should stay consistent in style.

No new test is strictly needed for a pure rename, but any existing checks on drone orbiting should still pass. If I add one, it should pin down that buildingRadius and optimalDistance for a 3x3 building come out to about 2.12 and 2.83, as the comment states. It should also check that an orbit path between two offsets ends with a point at the target offset from the centre.